Several time-keeping, PIT and payroll forms declare their controls twice, because the declarations sit in the hand-written class body rather than only where the form layout lives. The forms should declare each control once, so the partial classes build cleanly and the designer stays the single owner of control fields. The forms must keep their current behaviour.

In this form the members region declares the `components` container and a long list of controls. These include `buttonExport`, `comboPlan`, `comboEmployee`, `numericStartRow`, `contextMenuExport`, the dock panel pieces, `legendPanel` and `checkListDays`. The field region also holds a protected `chkUse_List_Day`. These look like designer-owned controls. The class is probably partial, with the layout file declaring the same names, which would give duplicate-member errors or at least leave two places to keep in sync. The same pattern appears in the other forms I am cleaning up. I will delete the declarations from the code file and leave `waitDialog`, `openFileDialog` and the real data fields as they are. I won't rename or reroute any controls. That would touch every handler, and the aim is only one declaration per control.

Before deleting, I need to check that each name, `components` included, is really declared in the designer half. Otherwise code that uses it stops compiling. `chkUse_List_Day` needs extra care because it is protected. If a derived form uses it, the designer copy must allow that access, and I still need to look at its modifier there. A good check is that the solution builds and that each affected form opens with its controls, context menus and dock panel wired up as before.